Some of this image/grid code carries leftover clutter: a temporary that is assigned and then immediately copied back, a local that is computed but never read, and a field set to null right before it is reassigned. This clutter makes the code harder to read and triggers compiler or analyzer warnings. It should be tidied without changing behaviour.

In the level setup, the code computes newTime from ImageChangeTime minus a fraction of 0.08 scaled by levelIndex over the level count, and then assigns it straight back. A compound subtraction says the same thing in one statement. I keep the float cast so the division stays fractional. In the show-mode geometry, halfLength2 takes the magnitude of bottomLeftPoint and is never used afterwards. It only repeats what halfLength already holds, so I drop it and leave bottomLeftPoint, which the switch may still need. When swapping shapes, the code calls ClearItems and then sets shapes to null just before assigning intShapes, so the null write does nothing.

None of these edits changes observable behaviour. The order of operations in the time adjustment is the same, and halfLength2 had no side effects. I should still check that nothing in the switch reads halfLength2 under another branch, and that nothing between the null write and the reassignment relies on shapes being null. Existing tests on image change timing and shape swapping should pass unchanged.